The employee list on this DADSU page declares its code, last-name and first-name columns through compile-time references to the `RhSalarie` type. This ties the page to that type just to get three property names. The columns should be declared by plain property name so the page no longer depends on `RhSalarie`.

Right now the column setup calls `Liste.ColumnAdd` three times. It takes each binding name from `nameof(RhSalarie.CodeSalarie)`, `nameof(RhSalarie.Nom)` and `nameof(RhSalarie.Prenom)`. So this block needs `RhSalarie` to resolve, even though the grid binds by name at runtime, and the comment says the bound objects only need properties with those names.

I'll pass the literal strings "CodeSalarie", "Nom" and "Prenom" instead. Headers, the null argument and the true flag stay the same. This is probably the only use of `RhSalarie` here, but the usings and project references still need a check before anything is dropped.

The cost is that the compiler no longer catches a renamed property. A mismatch, including a difference in case, would show up only as an empty column. I keep the comment, since it still records where the names must match.

A test should bind a list of employee rows and check that all three columns show their values.